The duplicate-name checks in the program paths module store their count in a local called `numberOfExits`. That reads as if it counted exits, when it actually counts existing program paths or command types with the same name. This misleads anyone reading the duplicate logic. The variable should be renamed to say what it counts, and the behaviour must stay exactly the same.

In the view model, `numberOfExits` first holds the number of program paths that `GetProgramPathsByProgramName` returns for the trimmed `ProgramNameB` value. It is then reused to hold the number of `CommandType` entries from `SelectEntriesOfType` whose name matches that value, ignoring case. If either count is above zero, the "name already exists" message box is shown. The name looks like a typo for "existing", and it suggests something about exits. I'll rename it to `numberOfExisting`. That describes both uses, so I can keep reusing the one variable and don't need to split it into two differently named locals. Splitting would be clearer but is a larger edit than the problem needs.

The same misspelt local appears in the two task classes that add program paths only when the count is zero, so I'll rename it there too for consistency. This is a rename of locals only. The comparisons (`> 0` in the view model, `== 0` in the tasks), the trimming, and the case-insensitive match all stay the same. No test should change outcome. The existing duplicate-name tests, if any, should still pass. I should also search for any other `numberOfExits` occurrences.